The helper methods in the weekly-plan generator have meaningless names: rrnn, rrnn2, ch, ch1 through ch5, and ch5_2. Anyone reading the document-building code has to open each one to learn whether it returns a full subject name, a short name, a group name, a creative-activity name or a page string. Call sites in other files, such as the subject grouping and the merged-cell fill, are hard to follow for the same reason. I want these helpers to have descriptive names across the project, with no change in behaviour.

Each of these private methods maps an input string to an output. rrnn and rrnn2 both return "" for empty input. rrnn ends by trimming trailing newlines and carriage returns, so it builds the text one piece per line, probably for vertical cells. rrnn2 is what the merged coloured cell gets from source column 4, probably spaced-out text. ch, ch1, ch2 and ch3 are switch tables over subject codes. ch3 feeds the distinct subject list that is later sorted by subjOrderList, so it produces the grouping name. ch4 is documented as mapping only creative-activity abbreviations. ch5 and ch5_2 build page text from a start page and a second value, and get_h_page and get_h_page2 fall back to them.

The fix is a rename and nothing more. I am choosing names from what each method returns: vertical_text, spaced_text, subj_fullname, subj_shortname, subj_groupname, subj_fullname_area, changche_name, page_text and page_text2. Putting the subject helpers under one subj_ prefix makes them easy to find together. I am not merging the near-duplicate pairs, ch5/ch5_2 and ch1/ch, even though they look alike. They probably differ in formatting, and merging them would risk changing output. A pure rename keeps the risk at zero.

The helpers are private, but the class spans several files, probably as partial classes. So I have to update every call: ch3 and ch5_2 in the subject-ordering code, rrnn2 in the table filler, and comments that mention the old names. I still need to search the remaining files for any leftover rrnn, ch, or ch1 through ch5 references. The compiler will catch a missed call but not a missed comment. A bare ch( search will also hit unrelated text, so each match needs checking by hand. For tests, generating a weekly plan should give the same document before and after the rename, especially the subject order, the page strings and the merged-cell text.